The level-up tests only cover the end-of-match flow. A player can also cross a level through an XP prize from the daily login bonus, and nothing checks that path. We need coverage proving that when a daily bonus XP prize pushes the account to a new level, the player sees the bonus result, then the level's prize box. After collecting it, the level-up flow ends and the main menu shows the new level. Without this, a regression that strands the player in the XP panel or leaves a stale level would go unnoticed.

The LevelUpTests class has a test that drives a match to its end and checks the level-up flow: the location unlocks, the harbour button is interactable, and the "Level" text reads "3". The class summary describes only that end-of-match flow. XP can also arrive through the daily login bonus, and that path is untested. So I'm adding a second test and widening the summary so it covers an XP prize as well.

The test uses HostSession with tutorialDone and a fixed seed of 9. With that seed, day three's box holds 50 XP. It starts the session, runs to the menu, and relaunches with a tweaked account. The XP statistic is set to 60, which is 40 short of level 2. The DailyLoginBonus user data is set to day 3 of the DRB_First setup. The lastDailyLoginBonus internal entry is removed so the bonus offers itself again. Then the test presses through ButtonCollect and waits for ButtonDailyBonusOk while GetPlayerLevel reports 2. That condition pins down that the XP was actually granted before the player dismisses the bonus. Next come ButtonPrizeBoxCollect, the level's prize box, and a wait until "Panel XPItem" is gone, meaning the flow has finished. The last check is that the "Level" text reads "2".

The seed-dependent 50 XP is a fragile edge: if the prize table or RNG use changes, the box may no longer cross the level. The comment states that assumption so a failure is easy to diagnose. Each wait has a timeout and the last two carry a message, so a stuck flow fails rather than hanging, and those two report which step failed. This test pins the ordering of the steps: bonus OK, then the prize box, then the panel closing, then the menu level updating. It does not check location unlocks, since level 2 probably unlocks nothing that the earlier test doesn't already cover.